On the visit search screen, a single tap on the search, confirm-selection, accept-all or decline-all button can run its action several times once the screen has been resumed more than once. Each tap should run its action exactly once, however often the screen comes back to the foreground. Repeated searches or repeated accept/decline actions are confusing and may submit duplicate changes.

LoadView runs again on every resume. Each time, it looks up the search, confirm-selection, accept-all and decline-all buttons and subscribes their Click events to SearchButtonClick, ConfirmSelectionButtonClick, AcceptAllButtonClick and DeclineAllButtonClick. The button objects probably stay the same across resumes, so the subscriptions pile up. After several resumes, one tap fires the handler once per accumulated subscription. An existing comment above the search button already calls this out.

The smallest fix is to unsubscribe each handler just before subscribing it. The handlers are named methods, so removing one that isn't attached does nothing, and this works on the first load as well. The other option is moving the wiring to a one-time point such as OnCreate, but that changes when the handlers are set up relative to the rest of LoadView, which I'd rather leave alone. I'll also replace the comment so it describes the new behaviour. The GetUnassignedButton styling that follows probably needs a look, in case it is wired the same way. A test should resume the screen a few times and then check that one tap runs the search, and the accept-all action, only once.